The wireless password is recomputed at every startup and is not kept in the unit's settings file. Because of that, it never stays put across a restart. The password should be saved with the other unit settings. A saved password should be reused at startup, and a new one should be made only when none has been saved yet. That way clients that already paired keep working after a restart.

Right now the model-to-condition round trip covers seven values: DSName, phone channel and volume, the backlight values, recording storage and level monitor display type. WirelessPassword is not among them. At startup, when a MAC address is present, CreateUniqueSsidAndPassFromMacAddress sets both SSID and WirelessPassword, and the password overwrites whatever the model held. The settings test expects two calls with the same MAC to give the same SSID but different 8-character passwords. So the password is random, and without persistence each run produces a new one.

I'll add WirelessPassword to the condition class with an empty default, so files saved without it load as empty. I'll copy it in both UpdateModelByCondition and its write-back counterpart, and fix the "seven values" comment to say eight. The SSID should keep following the MAC. Startup should assign the generated password only when the model's value is empty, which covers first boot and older files. The test should save a password, reload, and check that it matches. It should also pin the SSID/password generation behaviour.